On the admin comment list and the comment reply page, a comment's text and its product name appear as page markup: angle brackets in them are taken as tags rather than shown. Both fields should appear exactly as they were typed, as plain text.

Admin_Yx_Pinglun builds each row of the comment list by concatenating dr["Yx_ProName"] and dr["Yx_Content"] into the table cells as they are stored. A comment containing <b>x</b> therefore turns into bold output, and stray brackets can break the table layout. The fix for the list is to pass both values through HttpUtility.HtmlEncode at the point where the row is built. Encoding on save would change the stored data and leave any other page that reads it inconsistent. The reply page probably writes the same two fields in a similar way, so it needs a look and the same treatment.

The test inserts a row into Yx_PingLun whose product name and content both contain tags. It then fetches Admin/Yx_Pinglun.aspx and Admin/Yx_Reply.aspx?id= with the new YX_ID. On each page it checks that &lt;i&gt;杯&lt;/i&gt; appears followed by a closing tag, and that &lt;b&gt;x&lt;/b&gt; fills a whole td. Checking the encoded text rather than the absence of the raw tags confirms the value is actually shown.